ConvertTimeToOffline in FormatHelper does its work through a needless local copy of its argument and an empty string variable that is never reassigned. This makes the logic harder to read. It should be cleaned up so the branches read directly, with the returned strings unchanged for every input.

Today ConvertTimeToOffline copies secondTime into a local named total and declares timeInString as an empty string. It never assigns that variable again and only returns it at the bottom. All the comparisons run against total, which is always equal to secondTime. The aliasing adds nothing, and timeInString looks as if it should be set somewhere when it never is. I'll compare against secondTime directly and return a literal empty string in the fall-through case. This is a tidy-up, so I'm leaving the branch structure and bounds exactly as they are rather than rewriting it into something else.

The behaviour has to stay identical. A negative value gives "----". Values above 10 up to and including 3600 give "1H". Values above 3600 up to 3600*24 give secondTime/3600 with "H", rounded down by integer division. Anything above 3600*24 gives whole days with "D". That leaves 0 to 10 falling through to "". A test should pin the boundaries at -1, 0, 10, 11, 3600, 3601, 7199, 86400 and 86401.